The message's field definitions describe warningMessage as a byte vector (VEC_INT8), while errorMessage, its sibling, is a string (STR). Anything that walks these definitions, such as serializers, inspectors or tooling, treats the two text fields differently. warningMessage should be described as a string, like errorMessage.

Right now, the case for hash 6447307 in the lookup switch returns an Fdef for "warningMessage" with PrimitiveType.VEC_INT8. The list builder that enumerates all fields adds the same VEC_INT8 entry. errorMessage, at 12053727, is declared STR in both places. So any reflective consumer reports warningMessage as raw bytes while errorMessage is text, even though both hold human-readable messages. The fix is to declare warningMessage as PrimitiveType.STR and keep the name, the hash 6447307u and the two false flags. Both the switch case and the list entry need the same change, because they have to agree. I'll also update the comment above the case so it says the two messages now match.

The field that actually backs warningMessage, along with its getter and setter and the code that writes it to the wire, probably still needs a look. If it stores a byte vector, the declared type and the real storage would disagree. A test should look up warningMessage by name and by hash 6447307, and also enumerate the full list, and assert STR each time, the same type errorMessage reports.